When an organisation has no general settings stored, or the settings service returns a response with empty or malformed data, the kiosk plugin fails while loading settings. It should not. The kiosk should log a clear warning, such as "no GeneralSettings stored for the organisation", and carry on with its existing settings instead of crashing or leaving an unhandled exception. The generic typed-settings lookup should behave the same way and return nothing. New organisations and misconfigured storage are common enough that startup must tolerate them.

Today the general-settings loader deserializes the response into a SettingsResponse and then deserializes its RawData string a second time into SKGeneralSettings. It assigns the result to FenvoDexPlugin.GeneralSettings without checking it. If the outer object is null, settingsResult.RawData throws a NullReferenceException. If RawData is null, Json.NET rejects the null string argument. If RawData is malformed, a JsonException surfaces. Only WebException is caught, so none of these are handled. The generic method that returns T has the same problem, because it calls DeserializeObject<T>(settingsResult.RawData) directly.

I'll guard both spots with settingsResult?.RawData == null and treat that case as "nothing stored", giving null. In the general-settings path I only assign and log success when the result is non-null. Otherwise I fall through to a warning saying no GeneralSettings are stored for the organisation, so the current GeneralSettings value is left as it was. I'll also add a JsonException catch next to each WebException catch. The general-settings catch logs the same warning as the WebException one, and the generic catch logs the same warning and returns null. I'm choosing explicit null checks plus a narrow catch over a blanket catch of Exception, so that unrelated bugs still surface. The generic method already returns null on WebException, so returning null here matches what its callers probably handle already. That is worth a quick look at the call sites.

Tests should cover a response whose RawData is null, a response body of "null", and RawData that is not valid JSON. In each case GeneralSettings should stay unchanged and a warning should be logged. The generic getter should return null in the same cases and still return a populated object for valid data.